The coarse-path performance diagnostics report reads its per-phase elapsed times and per-counter totals out of arrays by bare integer position, and both the report and the search accumulator size those arrays with hard-coded lengths of 25 and 7. Nothing ties a position to the thing it measures, so adding, removing or reordering a measurement can silently attach numbers to the wrong property or throw index errors. I want every slot and array length to be derived from one named definition, so the diagnostics stay correct as measurements change. Public property names and values must not change.

Right now `CoarsePathPerformanceDiagnostics` keeps two arrays, `_counts` of longs and `_elapsed` of TimeSpans, and exposes them through thirty-two read-only properties. Each property picks its slot with a literal: the seven elapsed properties use `_elapsed[0]` through `_elapsed[6]`, starting with `StateAndOtherElapsed` and ending with `BoundedCellScanElapsed`, and the twenty-five count properties use `_counts[0]` through `_counts[24]`, from `PrimitiveIntegrationStepCount` to `BoundedIndexColumnReadCount`. The static `Empty` instance allocates `new long[25]` and `new TimeSpan[7]`, and `SearchPerformanceAccumulator` allocates its own `_counts` and `_elapsed` arrays with the same two literals.

The trouble is that the meaning of each position lives only in the order of these property declarations and in whatever index the accumulator's callers happen to use when they increment. The accumulator already carries a `CoarsePathPerformancePhase` field, so phases probably have a named form, but the counters seem to be addressed by number alone. If someone inserts a counter in the middle, every later property shifts by one with no compiler complaint, and if someone adds one at the end but forgets to bump both 25s, the report and accumulator disagree on length. That is exactly the kind of mistake a diagnostics report should never make quietly, because nobody checks the numbers against ground truth.

My plan is to introduce a `CoarsePathPerformanceCounter` enum whose members mirror the property names, in the current index order, and to give it and `CoarsePathPerformancePhase` a trailing `Count` member. Every property then indexes with `(int)CoarsePathPerformanceCounter.X` or `(int)CoarsePathPerformancePhase.X`, and both `Empty` and the accumulator size their arrays with `(int)….Count`. I considered plain `const int` fields in a static class, but that gives no type distinction between a counter slot and a phase slot and still needs a separately maintained total. Computing the length with `Enum.GetValues` at runtime would work too, but it is less direct in a static initializer and gains nothing over a sentinel that the compiler keeps in sync.

The sentinel approach carries its own conditions. The enum members must have no explicit values, so that they stay dense from zero, and `Count` must stay last; any member placed after it would fall outside the arrays. The phase enum's existing member order also needs a look to confirm that `StateAndOther` is zero and `BoundedCellScan` is six, matching the current `_elapsed` positions; if it differs, I should keep the property-to-value mapping the accumulator actually produces rather than the order the properties are written in. Since `Count` becomes a real enum value, anything that iterates or switches over phases, including the accumulator's `_phase` handling, should probably be checked so it never treats `Count` as a phase.

Beyond this file and the accumulator's allocations, every place that increments a counter or records elapsed time by integer literal should move to the enum, otherwise the two sides can still drift. The constructor that takes the arrays may deserve a length check against the `Count` values; I will look at whether it already validates.

For tests, I want one that builds a report from an accumulator in which each counter and phase receives a distinct value, then asserts that every public property returns the value recorded under its matching name; that pins the mapping rather than the order. A second should assert that `Empty` is disabled, reports zero for every property, and that its arrays have lengths equal to the two `Count` values.